The two DateTime-to-string helpers on EnvironmentManager are spelled "Covert…" instead of "Convert…". The misspelling is awkward to read and easy to mistype, and it does not match ConvertDateTimeStringToDateTime. The public names should be spelled correctly everywhere they are used, with no change in behaviour.

Two public static methods, CovertDateTimeToSDKDateTimeString and CovertDateTimeToRECSDKDateTimeString, format a DateTime with the invariant culture as "dd/MM/yyyy HH:mm:ss" and "HH:mm:ss dd/MM/yyyy". Their sibling parser is already spelled ConvertDateTimeStringToDateTime, so the pair looks inconsistent. The doc comment on the parser also refers to the misspelled name. I rename both methods outright and leave the bodies and format strings exactly as they are. I am not keeping obsolete forwarding aliases. These look like in-project helpers, and keeping aliases would leave the typo around to be reused.

Every call site has to move with the rename. That covers the PlayByTimeWithNoSpeed calls and the OSD MeasureString/DrawString calls, the progress status label, the summary's begin/end lines, and the unit tests. The comment that names the REC writer needs updating too. A full-solution search for "Covert" is worth a last look. The existing test already pins the output "13/12/2026 09:05:07" and the round trip through ConvertDateTimeStringToDateTime, so it only needs the new names to keep guarding the behaviour.